The problem-generation code for the flash anzan exam mode is hard to follow because many of its local variables have names that say nothing about their role: sime, ime, azo, azoo, azooo, azo1, azo2, yaa and azoo_goukei. Some of these names are even reused with different meanings in different places. Anyone changing the retry, duplicate-check or carry-selection logic first has to work out what each one holds. The variables should have descriptive names that match what they do. The generated problems and their behaviour must stay exactly the same.

There are two places to deal with. The first is the exam setup. It picks which of problems 1 to 15 must contain a carry: 2 to 4 at Level 6 and 4 to 6 at Level 5. It also picks which ones must include the 46/47/48 categories, with three at Level 9 and two at Level 10. It then generates each problem in a do/while that retries until the problem is new. The second place is the row builder further down, which is probably inside the number-creation method. It draws each row digit by digit, from the highest place down, with nested retry loops and failure counters. In both places the retry flags and counters carry opaque names. azo is an int counting duplicates in the first place and a bool "row accepted" flag in the second, which makes cross-reading misleading.

The need is readability only. I intend a pure rename pass. I will not change any condition, bound or control flow, so the problems produced are the same as before. The names should describe the value rather than the mechanism. sime is a drawn problem index, so it becomes pick, and its initial count becomes pick_kazu. ime starts at 1 and holds one more than how many have been marked, so it becomes pick_no. azooo means "this candidate is not a repeat", so it becomes is_new. azo in the duplicate scan is a count of stored problems identical in rows 1 to 20, so it becomes same_count. yaa becomes differs. In the row builder, azo becomes row_ok, azoo becomes row_failures, azo1 becomes draw_count and azo2 becomes digit_ok. azoo_goukei is the running total after applying the current row, so next_totyu_kotae fits alongside totyu_kotae.

I keep the existing domain names such as kuriagarimondai, bunrui46_7_10, kutisu, sakasa and sakusei_suuzi. They are consistent terms used across the class, and renaming them would widen the change into fields and other methods for no gain. A deeper restructuring, such as hoisting the repeated new Random() calls or pulling the duplicate check into a helper, is tempting, but it would change behaviour or at least the random sequence. That belongs in a separate change.

Scoping needs care. The two ime declarations sit in separate Level 9 and Level 10 branches, so both can become pick_no without collision. sime is reused after the carry loop for the 46/47/48 selection and reset to 0, so the single renamed pick must carry through both blocks. The comment that explains the 50-draw and 30-failure limits names azoo. It has to be rewritten to say row_failures, or it will point at a variable that no longer exists. I must also check that no new name shadows an existing field, in particular pick, is_new and differs.

Nothing outside these methods should reference the locals. A full build is still the real check for a missed occurrence.

A test should pin down what the generator promises, not the names. At Level 6 it marks between 2 and 4 carry problems, and at Level 5 between 4 and 6. At Level 9 it marks three problems in bunrui46_7_10, and at Level 10 it marks two. A new problem's first number never equals the previous problem's first number. Every accepted row leaves a non-negative running total. If these hold before and after the rename and the project compiles cleanly, the rename is behaviour-neutral.